Several files in the Swing.UnityPort code set up type aliases, such as UE for UnityEngine, V3 for UnityEngine.Vector3 and Rng for System.Random. They use the short names in some places and the plain names in others, even though `using UnityEngine;` is already in effect. In the apex story file, for example, `UE.Vector3` and `Vector3` appear side by side in the same methods. The mixed naming makes the code harder to read and to search. The files should name these types the same way everywhere, with no behaviour change at all.

The apex story partial class, SwingStoryApex, has both `using UnityEngine;` and `using UE = UnityEngine;`. It writes UnityEngine types both ways. PoseChaseBird's signature takes a `UE.Vector3`, while its body calls `Mathf.Atan2` with no prefix. FallAsCat builds a `UE.Vector3` and then calls `Vector3.Distance` three lines later. The street helpers, including AvenueX, CrossZ, InAvenue and SnapToStreet, go through `UE.Mathf` throughout. Because both imports exist, `UE.Vector3` and `Vector3` resolve to the same type, so the prefix adds nothing except noise.

The cause is that the alias and the plain import were both left in place. Other files in the namespace have the same pattern. One room builder aliases `V3 = UnityEngine.Vector3` but also writes `Vector3.right` and `Vector3.back` in the same Sign calls. Two files alias `Rng = System.Random`, and in at least one of them the alias is used in a signature such as RaysOld's `Rng rng` parameter. None of these aliases clears up an ambiguity that the code actually hits. They only create two names for one type.

I could keep the aliases and use them everywhere, but that keeps an extra indirection, and every file would then need its own private convention. The plain names are already in use in these files and the import that supports them is already there. So I will remove each alias and spell the type out in full.

For Vector3, Mathf, Bounds, Rigidbody and SkinnedMeshRenderer, `using UnityEngine;` covers the plain name. For Rng, `System` is imported in those files, so plain `Random` might clash with `UnityEngine.Random`. In a file that actually uses the alias, I will write `System.Random` in full to keep the meaning exact.

The edge case I have to watch is a name collision once the alias is gone. `System.Collections.Generic` is imported in the apex file, since it writes `new List<SwingCutscene.Shot>` with no prefix, yet it still writes `System.Collections.Generic.List<UE.Vector3>` in full. Those spots become `System.Collections.Generic.List<Vector3>`, and the fully qualified list name stays as it is. I also need to check that no member or nested type in the partial class is named Vector3, Mathf, Bounds or Rigidbody. If one were, the plain name would bind to it instead of the Unity type. The partial class spans other files, so those still need a look before I rely on the plain names.

Every edit is a rename at the source level. Offsets, scales, routing math and the snatch checks in TrySnatch stay exactly as they are. The change is right if the project compiles with the same types as before. There is no behaviour to test beyond what is already there. The existing play-mode checks around the cat fall, the street route and the snatch should pass unchanged. A search for `UE.`, `V3` and `Rng` across the namespace should come back empty afterwards.